The example runner's usage message advertises a "game" scene, but passing "game" falls through to the usage error, so the game cannot be watched in the terminal. It should run, and the printed screen should not report a texture offset for every renderer, only for ones that are actually shifted.

The switch in Program dispatches "basics" and "sequences", yet the usage text already lists game|basics|sequences, so "game" lands in default, prints usage and returns 2. Now that Scenes has a Game builder with the gc controller, the player, the scrolling background and the mask, I only need another case that calls Scenes.Game().

The screen dump also needs care. Today it appends " offset …" for every object with a Renderer. In the game scene there are several sprites (the mask, the wire prefab and others), and only the background scrolls, so a zero offset on each line is noise. I fetch the offset through a null-conditional on GetComponent<Renderer>() and print it only when it is a Vector2 whose x or y is non-zero. That way an object without a renderer, or one that never scrolls, shows nothing. The background's offset appears once moveBg starts shifting it. The existing scenes lose their zero offsets from the dump, which is probably fine. A test could check that "game" dispatches and that the background's offset line shows up only once it has scrolled.